The checks for whether ships and drones are fully upgraded give the wrong answer. They report "maxed" when something can still be upgraded, and the drone check only looks at the first drone. They should return true only when every entry has reached its cap.

The ship check sets `check` to true whenever a `POWER_UP_SHIP` entry is below 10 or a `LIMIT_POWER` entry is below 4, then returns `check`. So it really answers "is anything still upgradable", which is the opposite of what a max-upgrade check should mean. `CheckMaxUpgradeDrone` is worse: it returns inside the first iteration either way. It only ever inspects the first `POWER_MINI_SHIP` entry, and it also answers the inverted question.

I'll rewrite both as all-of checks. Each returns false as soon as an entry is under its threshold, keeps looping on the drone's else branch, and returns true only after the loop finishes. Flipping `check` at the end would fix the inversion but not the drone early exit, so early return is the cleaner shape. The else branches in the ship check stay as they are, and the `check` local probably becomes unused.

Callers were likely written around the inverted meaning, so each one needs a look. Tests should cover three cases: all entries at cap returns true; a single non-first drone below 10 returns false; a ship with a limit below 4 returns false.